Under Mono, the range-from/to control does not stay blank when it should. When later rows are cleared and disabled, or when InitForm resets each row, the NumericUpDown boxes show the minimum value instead of nothing. Those rows can then count as real entries, so a page range typed only in the first row gets widened. Blank rows should stay blank and be ignored, as they are on .NET.

Today the code clears a row by setting Value to Minimum and then Text to String.Empty. In InitForm it sets txtStart.Text and txtEnd.Text to String.Empty. On .NET that leaves an empty edit box. Mono, though, writes Value back into the NumericUpDown's Text straight away. It does so again when a box that holds a user edit loses focus, so the minimum reappears. Worse, the empty Text is probably recorded as a user edit. A later validate or focus change then reparses it and puts a number back. The result is that rows 2 to 5 are not really empty, and a page range in row 1 alone does not narrow the selection as it should.

I plan a small shared helper, called right after each blanking, that does nothing unless Type.GetType("Mono.Runtime") finds a type. On Mono it empties the inner TextBox directly and uses reflection to set UpDownBase's non-public UserEdit property to False. That makes the blank stick and keeps it from being read back as an edit. Limiting this to Mono keeps .NET behaviour as it is. The reflection lookup of UserEdit still needs checking on the Mono version in use. A test should select pages, enter 13 and 15 only in the first row, and confirm the total count comes out as 5, the questions on those pages.